When a new resource (menu module) is added from its edit window, its parent is not filled in from the record that opened the window. The new entry also does not start with a known audit state. Loading an existing record does not show its state either, and clearing the form leaves the old entity attached. Adding a new resource should start clean and pick up the intended parent.

Right now AddInit in the resources edit control only creates a fresh DMNResources when Data is null and then calls base.AddInit. It never sets State, and it ignores FK, so a child added under an existing module shows empty ucParentId and ucParentName. BindData copies Code, Name and Comment but not the entity's State. The clear routine empties the text boxes, including the parent fields, but keeps the previous Tag. That entity can then leak into the next add.

I'll do what the dictionary editor does. Set State to "0" on add. If FK is non-empty, load the parent with SRVResources.Load and fill in its Id and Name, guarding against a null result. Take State from the entity when binding, and null Tag on clear. FK can be stale from an earlier child add, so the callers that add a top-level entry need to reset FK to "". A test should check three things: a child add shows the parent, a top-level add leaves the parent empty, and a new record starts with state "0".